The version check holds a local `VersionIndex` that is only ever zero. It reads as if the start offset could vary, which it cannot, so the code misleads readers. The parsing should say plainly that it takes the text before the separator, and behave exactly as it does now.

The check finds the first comma in `value`. In both branches it takes `value.Substring(VersionIndex, comma)` and returns true when `Convert.ToInt32` of that text is greater than 9. `VersionIndex` is declared next to `comma` and set to 0. I still need to confirm it is never assigned anywhere else in the method. If it isn't, the variable is only noise, and it hints at a start offset that does not exist. I am not adding a named constant or any new logic. A literal 0 in `Substring(0, comma)` says "from the start" most clearly. The sibling file has the same pattern, so I will clean it up the same way to keep the two in step.

Behaviour should not change. The `comma <= 0 || comma > value.Length - 1` test stays as it is, and so does the `> 9` comparison. A test should fix the results across both branches. A value like "10,0,0,3646" should return true. A version of 9 should return false. A value where no usable comma is found, so the check takes the other path, should give the same result as before.